Date filter values that were saved earlier and are reloaded into the filter editor sometimes come back wrong or fall back to a default. A stored value is in the current culture's short date form, but newly entered values are kept in en-US form. The editor should show both kinds correctly in the user's culture, so that existing filters keep their dates on cultures other than en-US.

The date getter on FilterFieldViewModel parses Model.FilterValue with a bare DateTime.TryParse. That call uses whatever culture the thread has and ignores where the string came from. Values written through this view model's setter are in en-US form, but a value that arrives with the model at construction is in the current culture's short form. On a day-first culture, an en-US string is misread, and the reverse holds for loaded values under any parse rule that fixes one culture. When the parsed date is not later than Common.CurrentUser.DefaultDate, the getter falls through to the day-first and month-first retries and possibly to the current-time fallback. A good saved date can therefore be replaced.

I want the parse to pick its culture by origin. The constructor captures model.FilterValue into a readonly field. While Model.FilterValue still equals that captured string, I parse with CultureInfo.CurrentCulture. Otherwise I parse with en-US. I could instead convert the loaded value to en-US in the constructor, but that changes the model's data as soon as the editor opens, so I avoid it. One edge case: a user may enter a string exactly equal to the loaded one. It is then read in the current culture, which matches how it was shown, so that is fine. The summary comment needs updating to describe both forms. A test should use a day-first culture to check that a loaded value like 03/04 and a value set through the setter both come back as the same intended date.